The code still sits under the old root namespace talroto (talroto.commun_alimentation, talroto.alimentation, talroto.commun). It should move to the sime root so the whole codebase uses one consistent naming. Every file needs the change together, or the namespaces will not resolve.

This file holds the right-click menu for filtering animals. It declares itself in talroto.commun_alimentation.form.menus. It imports the talroto.commun_alimentation business, business.animal, filter, form.actions, form.filter and draverex namespaces. The need is to move the root prefix from talroto to sime across the codebase. Sibling files such as the base context menu, the filter menu and the tree nodes move to sime.commun_alimentation.* and sime.alimentation.* at the same time. So this file has to follow, or its usings point at namespaces that no longer exist.

I keep each sub-path the same and swap only the root segment. Names like form.menus and business.animal stay as they are, so type names and how the code resolves them do not change. I could add aliases or keep both namespaces for a while, but that would just leave two names for the same types. Everything else in the file, including the System usings and the class body, stays as it is. What proves the change is a clean build of the whole solution. I still need to check whatever else refers to talroto by its full name, such as designer files, XAML, config, reflection strings and assembly or root-namespace settings in the project files. Any of those that the compiler does not check could break at runtime.